ObjectPooler only builds its pools in Start, so a component that calls SpawnFromPool from its own Awake or Start can find poolDictionary still null and get nothing back. Spawning should work as soon as the pooler has woken, whatever the order in which Start runs.

Right now Awake on ObjectPooler only sets Instance. poolDictionary is created and filled in Start, and the class summary even warns that a spawn from another Start may find it null. Unity does not order Start calls across components. A shooter that asks for a shell in its own Start can therefore run before the pooler's Start and fail. I'll move the pool building into a private MakePools, called from Awake right after Instance is set, and update the summary to say pools are prebuilt in Awake. A spawn from another component's Awake still depends on Awake order, so that is only covered once the pooler has woken. Making SpawnFromPool build the pools lazily would also work, but it spreads setup across two paths.

In PoolTests, the J13 comment changes from "at start" to "on waking". After the scene setup runs Awake but before Start, the test should spawn from "Shells" and assert it gets a non-null object. That pins down that the pools exist before Start.